In StepItem, the alpha-fade code names its local color variable `tmpColor` in two places, which reads poorly and suggests a scratch value with no clear meaning. Rename it to a plain, descriptive name so the fade logic reads more clearly. Fading behaviour must not change.

Two blocks in StepItem apply a fade ratio to renderer materials. The first skips renderers on the "Mask" layer so those keep their alpha. The second block's guard has no layer check. Both read `rend.material.color` into a local, set its alpha to `ratio`, and write it back. The copy is needed because Color is a struct: setting `.a` on the property directly would not compile, since the property returns a copy. So the copy-modify-assign pattern has to stay, and only the local's name is the issue. `tmpColor` adds nothing, so I'm renaming it to `color` in both blocks.

The name `color` doesn't clash with `rend.material.color`, because that is reached through the material reference. Each local lives in its own block, so there is no shadowing. The guards, the Mask-layer exclusion and the assignment order all stay the same. Nothing outside these blocks depends on the local, so the rename doesn't need to reach any other code. A test that is useful pins the fade result: after a fade, non-Mask renderers have alpha equal to `ratio`, and Mask-layer renderers in the first block keep their original alpha.